The binary recorder reader and writer convert between DateTime ticks and the millisecond values stored in the stream using a bare 10000 literal in many places. It is unclear to a reader that this is the number of ticks per millisecond, and one mistyped copy would silently corrupt timestamps. The conversions should state their meaning plainly. The binary format and the decoded times must stay exactly as they are.

RecorderBinaryReader turns the segment base time, an Int64 count of milliseconds, into a DateTime by multiplying by 10000. The FRAME (0x54), Meta (0x4D) and BUSLOAD (0x4C) records each read a UInt16 offset, subtract 10 and multiply by 10000L to get the sub-ticks added to lastSegmentTime. RecorderBinaryWriter does the same arithmetic in reverse. It divides by 10000L to compute subTicks, rounds the segment base down to whole milliseconds in StartSegment, and writes Ticks / 10000L. The 10000 is always "ticks per millisecond" (100 ns ticks), yet nothing says so. Someone could misread it, or edit one copy and not the others.

I plan to use TimeSpan.TicksPerMillisecond, which is 10000L, at every one of these places. I prefer it to a private constant in each class because both classes then share one framework value with a clear name. Since the value and its long type match the old literal, the results should be identical. That covers overflow in the long multiplication, truncation toward zero when dividing negative differences, and the subTicks range check against 0 and ushort.MaxValue. The reader and writer have to change together so they cannot drift apart. A round-trip test should write events with sub-millisecond timestamps across a segment rollover, read them back, and check the times are cut to whole milliseconds exactly as before. If recorded streams from older builds are around, it should also check that reading one gives the same timestamps.